The AES encrypt and decrypt methods in CryptoService hard-code the IV length as the bare number 16 in three separate places. Nothing says what the number means, and nothing keeps the copies in sync. A reader has to work out that each encoded line begins with a one-block IV. The change should make that layout explicit and defined in one place, with no change to the output format.

Right now the AES encrypt path calls GenerateRandom(16) to make the IV. It prepends the IV to the ciphertext and Base64-encodes the result. The decrypt path decodes the Base64 string, takes the first 16 bytes as the IV, and skips 16 bytes to get the ciphertext. The three literals have to agree, or decryption reads the wrong bytes. Only convention keeps them in step. I'll add a private constant, AesIvLength, set to 16, with a short doc comment saying each AES line starts with its IV, one block long. All three sites will use it. A private constant fits better than a parameter or a value read from the algorithm provider: the layout is a fixed part of the stored format, and making it configurable would risk lines that can't be read back.

The value stays 16, so encrypted output and decryption of existing lines should behave exactly as before. Nothing outside this class should need to change, though the callers of these methods are worth a quick look. A useful test encrypts a string and decrypts it back. It should also check that the decoded Base64 is longer than the IV length, so the IV prefix really is there. A fixed string already encrypted with a known key should still decrypt, which pins down compatibility with stored logs.